The hire statement of account view can list output items, but it cannot hold an invoice: its lines, the kinds of line it contains, or a free-text remark. Users also want to bring back the previous remark after changing it by mistake.

Today this view model carries only OutputItems, the highlight anchor and the HighlightSourceChanged event, so there is nowhere to bind invoice lines or a remark. The new line type, HireSoaInvoiceViewItem, has a description, a nullable debit and credit, and a HireSoaInvoiceViewType. I add an observable Items collection so the grid follows insertions, including HireSoaNewLineViewItem spacer rows. I add a plain InvoiceList for the line kinds, since that set does not need change notification. Remark gets a backing field, and the setter remembers the old value in recentRemark before overwriting it. A simple one-step memory covers the need without a full undo stack.

Edge cases: an empty or null old remark is not remembered, so clearing a remark cannot overwrite a useful earlier value. RemarkRecent does nothing until a remark has been replaced. Because it goes through the setter, calling it twice swaps the two remarks back and forth. Setting the same value again also overwrites the memory with itself. Remark raises no change notification, so I still need to check whether the view reads it in a way that needs one. Tests should cover the restore after one change, the no-op with no history, the empty-value rule and the swap on a repeated call.